When the server pushes a red-dot update (push id 11-4), the home screen's mail and chat badges do not change. The badges should show or hide to match each flag in the update, so players can see new mail or chat without reloading the home scene.

On reaching home, the mail red dot shows up as V_MainScene/MailRed and the chat one is absent. After that, nothing probably listens for the 11-4 push, or whatever listens does not touch the badge visibility. The payload is an "update" object holding per-feature flags like "mail":0 and "chat":1. So the handler should go through each key it knows and set the matching badge on or off. A zero has to hide a badge that is already visible. Just turning on the keys that are set would leave MailRed stuck on. Keys missing from the update should probably keep their current state and not be reset. That client-side handler, and its mapping from keys to red-dot nodes, still needs a look.

The test reaches home, confirms MailRed is visible and ChatRed is not, then pushes mail 0 and chat 1. It then expects ChatRed to appear and MailRed to be gone, which checks both directions in one push.